The print-service checkbox cell code is full of redundant expressions. It calls ToString() on a char and then applies a null-coalescing fallback to an empty string, wraps a plain field in needless parentheses, and in related files has casts that do nothing. The noise makes the measuring and drawing code harder to read and triggers compiler or analyzer warnings. The code should be tidied with no change in behaviour.

Throughout this cell class, symbol_ is a char. It is rendered and measured with expressions like (symbol_).ToString() ?? "" and (checked_?symbol_:' ').ToString() ?? "". A char's ToString() never returns null, so the ?? "" fallback can never fire, and the parentheses around symbol_ do nothing. The same pattern repeats in the helper that measures against the cell rectangle, in both the width and height fallback branches, and in the code that builds the PreparedPrint.Text. I'll drop the fallback and the parentheses everywhere and call ToString() directly. The string passed to MeasureString and to the Text constructor stays identical, so sizes and drawn output don't move.

The same cleanup belongs in the companion files. In the text cell's TrimSize, MeasureString already returns SizeF, so the (SizeF) cast is pointless. The (float) cast on Math.Max in the Grow height policy probably adds nothing either, since the result is assigned to H; I'll confirm the operand types so no overload or precision change slips in. This is a purely mechanical change with no behavioural effect, so no new test is needed. Existing layout or print checks for checkbox and text cells, if there are any, should still pass unchanged.